Several names in WaitForBonus do not follow the project's naming convention. One parameter of Initialize is prefixed with "t" instead of "p". ResetTimer's parameter is underscored as if it were a member field. The local holding 259200 seconds is called lNoOfDays, but the value is a duration in seconds, not a day count. These names mislead readers, so they should be renamed to say what each value is. Behaviour must not change.

WaitForBonus stores a bonus name, an interface and a max wait time in Initialize. In SetTimeDifferenceSinceLastVisit, if the elapsed difference is at least 259200 it calls ResetTimer with mMaxWaitTime. ResetTimer writes the current ticks and the wait time to PlayerPrefs under keys built from _TimeBefore/_TimeRemaining plus _BonusName, then sets _RemainingTime, _PreviousRemainingTime and _TimerActive. The logic is fine. The problem is the names. tInterface breaks the "p" prefix used for pWaitForSeconds and pBonusName. _WaitTime looks like a field alongside _RemainingTime, so ResetTimer reads ambiguously. lNoOfDays holds 259200, which is three days expressed in seconds, not a count of days.

I'll rename these to pInterface, pWaitTime and lThreeDaysInSeconds, matching the l/p/m conventions being applied to locals in the other menu managers. I'm keeping the literal local rather than promoting it to a constant, because the goal here is readability, not restructuring. The renames touch only a parameter or a method-local, so callers that pass arguments by position are unaffected. Named-argument callers are unlikely, but a quick search won't hurt. The PlayerPrefs keys and the >= comparison stay exactly as they are. A test should confirm that reset still triggers at exactly 259200 and that the stored remaining time equals the value passed in.